The ObjectText serializer tests cover reading and writing values by path, but two common cases have no coverage. One is reading a string-keyed dictionary from a group. The other is reading an object reflectively from a group that inherits from another group, with optional members and nested lists of the same type. Mods lean on both patterns, so a regression in either would silently break rule files. I want tests that pin down the expected behaviour. It also matters that a group missing a required member fails loudly rather than coming back half-filled.

The test class already checks scalar reads by path and the optional-read defaults. It does not check how a Dictionary<string, int> is built from a group whose children are the keys. It also does not check how a class marked for explicit reflective serialization is filled in. Explicit mode is where the attribute rules matter most. A member marked Serialize must be required unless Optional is set. An Alias must rename the key in the text. A plain public field with no attribute must be left alone even when the text names it.

I am defining a small test class, TestRules, next to the tests and not reusing some engine type, so that every rule is visible in one place. It has a required Name and an optional Health with a default of 10. It has an optional MaxSpeed property read under the alias "Speed" with a default of 1.5. It has an optional list of its own type to cover recursion, and a NotSerialized field set to 3. Writing the source to disk and then reading it with new OTFile(_path) matches how the engine loads files. For the dictionary test, OTFile.FromText is enough.

The inherited case carries most of the weight. Rules inherits Base, so Health must come through as 50. Speed is written as (&Health / 10), which also exercises the reference to the inherited value and the arithmetic: MaxSpeed should be 5. NotSerialized = 99 in the text must leave the field at 3. The children are inline groups that do not inherit Base. The first child should therefore keep the default Health of 10, the second should get 1, and the first child's MaxSpeed should stay at 1.5. Bad has Health but no Name, so reading it must throw. I use ThrowsAny because I have not checked which exception type the missing-required-member path raises. The dictionary test includes Gold = (1 + 1) so that the values are evaluated expressions and not raw text.

The asserts fix the exact count and the values of the dictionary. For the children, they fix the names and healths in order. Alongside this, the inheritance lookup needs its loop guard handled on both child lookup and child enumeration, since these tests now walk base chains. A cyclic file should then raise an OTException instead of hanging.